GetPartyInfo looks up a party's name through a connection held in a field with an unclear name, while the other data code reads through the shared main connection. The lookup should run on that same main connection, so every query uses one source.

GetPartyInfo picks a SELECT by kind. One branch reads dbo.sanadat.CompanyName for a given ID. It then builds an OleDbCommand on Database.tiTCIa0lx6pXjWpGPLy.pKOwRjGd6B. That name says nothing about what the connection is. Other code, such as the record reader that queries F_ListByStockRoomWithAmount, already uses DataAccess.DataHelper.MainConnection. So this lookup may hit a different connection object from the rest of the work. It also depends on a holder that readers can't follow. The fix is to build the command on DataAccess.DataHelper.MainConnection as well. I keep the SQL text, the kind selection and the positional "?" parameter as they are. OleDb binds by position, so id still fills the single placeholder.

Other references to the unclear holder probably exist elsewhere, and I still need to check them. If that holder ends up unused, it can go in a later step. A test should give GetPartyInfo a known id and the kind that reads CompanyName. It should then check that the name comes back through the main connection.